The session state holder of the serialisation server keeps only its licence-persistence field. The RPC services already call it to create a session's serialiser, look it up by session key, release or close it, and read an account by id, so none of that works today. I need the holder to offer those operations. It keeps one serialiser tied to the session key it was made for, and answers nothing for any other key. It reads accounts from the licence store and returns either the account or the store's error.

Right now the static holder has the persistanceLicence field and, probably, the lock and the session/serialiser pair that the earlier doc comment describes. It has no members for the serialisation service to call. Initialiser already runs SessionLicenceState.AjouterSession on the session key from the call context, and the subscription and lookup paths go through SessionLicenceState.Session. I add those members, plus a release/close pair and an account read. Some callers probably use the older names LibererSession and GetInfoCompte, so those two simply forward to FermerSession and InfoCompte.

The state is a single (key, serialiser) tuple, not a dictionary. So AjouterSession replaces whatever was there. Session returns the serialiser only when the key matches and null otherwise. Callers must handle that null, and the unchecked subscription path has to be reviewed. FermerSession clears the tuple only when the key matches, so a late close from an old session cannot drop a newer one. I build and Initialiser the new Serialisation outside the lock, so a slow initialisation does not block readers. Only the swap happens under the lock. If Initialiser throws, the previous session is left unchanged.

For accounts, I create the persistence lazily through FabriquePersistanceLicence.Fabriquer inside the lock and call GetCompteLightById. On success I convert the DTO with ToInfoCompte. On failure I pass the store's result on as the error. Tests should check these points. Session returns null for a different key. A second AjouterSession replaces the first. Closing with a stale key leaves the current serialiser in place. InfoCompte carries the store's error through unchanged when the read fails.